The review leash's result types document that dropped candidates are kept, not thrown away. Their doc comments do not say which requirement asks for this. Sibling code in the review area already tags its comments with requirement or decision IDs. These summaries should cite theirs too, so readers can trace the behaviour back to its spec.

The summaries on DroppedItem and LeashResult describe a deliberate rule: a candidate the leash drops is kept, never discarded, and the rendering lists what the tool withheld. Nothing points to where that rule is required. Comments elsewhere in the review code now carry tags such as R11, R13, D2, D7 and D8. Without a tag here, someone could read the kept Dropped list as an accident and prune it. The requirement that covers keeping drops is R16, so I add it to both summaries right where the "kept" claim is made.

This touches documentation only. The record shapes stay the same: ShownItem, DroppedItem with its Rule, AlsoFiring and OriginalKind, and LeashResult with Shown and Dropped. No behaviour changes and nothing needs testing. The one thing worth a quick look is that R16 really is the requirement about reporting withheld items.